When an uncaught Java exception reaches the application's crash handler, it only records the error with TrackError and then returns. The thread's normal crash handling never runs, so the app can be left hanging or half-alive instead of terminating. Errors should still be tracked, but the process must then crash or exit as usual.

Right now `Ueh.UncaughtException` builds the TrackError payload, including the stack trace and the naviformactivity part, and then simply returns. The doc comment even says the default crash handling is not passed on to. Because the default uncaught-exception handler is replaced, whatever was installed before, such as the platform's own crash behaviour, never sees the throwable. So the process is never torn down and is likely left in a broken state. The fix is to capture `Java.Lang.Thread.DefaultUncaughtExceptionHandler` in the constructor and call it after tracking. If there was none, I end the process with `KillProcess` on `MyPid()`.

One edge case: if `Ueh` gets constructed while another `Ueh` is already the default, for example when it is installed on a specific thread after the global one, chaining to it would track the same error twice. So when the previous handler is itself a `Ueh`, I unwrap to its stored previous handler. The doc comment needs updating to match. A test should check that the previous handler is invoked exactly once with the same thread and throwable, and that tracking is not duplicated when two `Ueh` instances are nested.